When one of the database lookups in Export fails, for example because the individual-number table is missing, the tool still writes a PDF with no stored numbers or corporate number in it. It should fail instead: log the error, exit with code 4, and write no file.

Right now Export opens the connection and runs the five lookups (GetData_Houjin and the rest) inside a try. The catch swallows any exception and swaps in empty tables for dtHoujin, dtSettingOmss, dtRelation and dtKojinNumber, and sets relationCode to "". The rest of the method then runs on that empty data. The service check fails on Rows.Count, nothing is printed in the number fields, and a PDF still goes out looking valid while it is missing the figures it should hold. The comment calls this safe because the data is never a mix of real and empty values, but a wholly empty document is the worse result.

I'll have the catch rethrow. I expect Main already logs exceptions and returns 4, but I still need to confirm that. I prefer this to adding a separate error code inside Export because it reuses the same route as the existing output-folder failure. Both comments should say what happens now. The test drops INDD_KOJIN_NUM and should assert code 4, that the table name appears in the log, and that the output directory is empty.